The self-hosted HTTP service should accept only Windows-authenticated callers, with Kerberos or NTLM negotiated and anonymous requests refused. Today that rule is set by reaching into the raw transport element rather than through the binding's own security settings. It should be expressed there, so security mode and credential type stay in agreement.

In OnConfigureBinding the binding is put in TransportCredentialOnly mode. The Windows requirement then comes from a ConfigureTransportBindingElement callback that sets AuthenticationScheme to IntegratedWindowsAuthentication on the element. The binding's Security.Transport settings still say nothing about which client credential is expected. So two places describe authentication, and they can disagree. When the binding builds its transport element from its security settings, it probably decides the scheme from ClientCredentialType. The callback's value then either fights that or silently depends on running last. I'd rather state the requirement once, through the supported knob: set Security.Transport.ClientCredentialType to HttpClientCredentialType.Windows and drop the callback.

The comment moves with it, still noting Kerberos/NTLM negotiation and refusal of anonymous calls. The call into base.OnConfigureBinding stays as it is. Other hosts or bindings that use a similar callback pattern probably deserve a look. A test should check two things. An anonymous request is rejected with 401 before any controller runs. A caller with Windows credentials reaches a controller with an authenticated identity.